The prefix settings screen misbehaves after edits. Reopening it lists symbology names with their "Add:" marker still attached, and it also lists the "Clear:" entries that Delete leaves behind as rows with empty prefixes. Delete All only blanks the first slot of each array, so old pairs stay in the stored settings. The screen should list each symbology by its plain name, hide cleared entries, and have Delete All wipe every pair.

InitViewer builds one row per index from SettingMode.m_PREFIX.strBarcodeType and strPrefix, using the stored string as-is. The Add and Delete handlers write each name as "Add:" plus the name, and Delete also appends a "Clear:" entry with an empty prefix. Nothing strips those markers when the arrays are read back, so a reopened screen shows "Add:" names and phantom "Clear:" rows. If the user then presses Add or Delete, the handlers rebuild the arrays from those rows and probably prefix the names again, so the problem grows with each edit.

I am fixing this on the read side and leaving the write format alone, because whatever consumes the markers probably still needs them. In InitViewer I skip any entry that starts with "Clear:" and remove a leading "Add:" before making the row. Names without a marker pass through unchanged, and I null-check before StartsWith. Delete All now loops over the full length of strBarcodeType and blanks both arrays at each index. This assumes strPrefix is at least as long as strBarcodeType, which still needs checking. While I am in the Add handler I also dispose the prefixSelection dialog once I have read its result.

The file header comment describes Delete All as blanking only the first slot, so I update it. A test should cover a few cases. Arrays holding "Add:X" and "Clear:Y" load as a single row X. A plain name loads unchanged. After Delete All, every index in both arrays is empty.